Several small defects in the gadget code make behaviour wrong or hard to diagnose. The parent checkbox is hidden for every adaptation, including Australia and New Zealand, where it should appear. Building the subject from the open Outlook inspector crashes when the current item is not a mail item. Citation links break when the citation's display text contains characters such as ampersands, spaces or hash signs. Several methods that build URI data silently swallow exceptions and return an empty string, leaving no trace of what went wrong. These should all behave correctly, and failures should be logged.

The visibility check around parentCheckBox compares the configured adaptation with "not Australia OR not New Zealand". One of those two conditions is always true, so the checkbox is hidden in every adaptation, including the two where it is meant to be visible. Changing the operator to AND gives the intended rule: hide the checkbox only when the adaptation is neither Australia nor New Zealand. For the subject built from the active inspector, the code casts insp.CurrentItem with `as` to a MailItem and then reads item.Subject without a check. An appointment, contact or meeting request in the inspector yields null and a NullReferenceException. Adding a null check for the item keeps the prefix-only subject in that case rather than throwing.

The citation URL is assembled by appending "&newtab=true&doctitle=" and the raw Display text to CiteUrl. Case names routinely contain "&", "v", spaces, and sometimes "#" or "?". An ampersand splits doctitle into a bogus extra parameter. A hash truncates the query into a fragment. Some input can make the Uri constructor throw. Encoding the value with HttpUtility.UrlEncode fixes this at the source. The same construction appears in two places in this file and again in a helper that only rewrites the URL when CiteUrl contains "searchstring", so all three need the same encoding to stay consistent. I need to confirm this file already has System.Web imported for HttpUtility. There is also an earlier line that assigns CitationUrl from the bare CiteUrl and is then immediately overwritten. It is harmless, and I leave it alone to keep the change narrow.

Three methods that produce uriData end in a bare catch that returns string.Empty. The fallback itself is reasonable because callers probably treat an empty string as "no data". Throwing the exception away, though, is why failures in these paths are invisible. I keep the return value unchanged and capture the exception, passing it to AddInTrace.WriteException. That keeps caller behaviour identical while making failures diagnosable.

Tests should pin down these cases:
- The checkbox is visible for Australia and New Zealand and hidden for some other adaptation.
- The subject logic copes with a non-mail inspector item without throwing.
- A display string like "Donoghue & Stevenson #2" yields a CitationUrl whose doctitle query value decodes back to the original text, with no stray parameters.
- Forcing an exception in one of the uriData builders still returns an empty string.